The tutorial "show popup" task still refers to the popup show options by their old names, ON_TOP and DEFAULT. Those options now go by OnTop and Queued. The task has to use the current names so it compiles and tutorials can keep showing popups, either queued or on top.

The Update coroutine reads the "popup" parameter and the optional "onTop" flag, which defaults to false. It then calls popupManager.Show with PopupShowOption.ON_TOP or PopupShowOption.DEFAULT. The enum uses different names now: OnTop, and Queued for the normal behaviour. That leaves this call, and the summary comment that describes it, pointing at members that are probably gone. The fix is to map true to OnTop and false to Queued, and to reword the comment so it names Queued as the default. I'm not adding an alias or a conversion layer, because a plain rename keeps this call in step with the enum.

The "onTop" default of false and the yield-once structure stay the same. Other callers of PopupShowOption across the project probably need the same rename, so I'll search for them. For tests, the help flow is a good check: help opens over the shop, closing it returns to the shop, and closing the shop leaves no current popup. That flow should pin down that queued and on-top popups still stack correctly.